The unqualified name `EventManager` is ambiguous in the audio-posting code. It can resolve to something other than Fabric's audio event manager, depending on the file's usings and aliases. The team-score sounds in the TDM score handler should always go through Fabric's event manager, so that the code builds cleanly and posts the right audio event.

In `OnScoresChanged`, the handler posts `TDM_ScoreReceivedAlly` when `teamsContainer.IsMyTeam(teamId)` is true. Otherwise it posts `TDM_ScoreReceivedEnemy`, with the same random pitch range lowered by 0.30. Both calls use a bare `EventManager.Instance`, which depends on whatever `EventManager` the file's usings bring in. Elsewhere in the project the `using EventManager = Fabric.EventManager` alias is being dropped and calls are spelled out as `Fabric.EventManager`. That suggests the short name is probably clashing with another `EventManager` type, or is about to.

I could add an alias to each file, but a per-file alias is exactly the pattern being removed. Fully qualifying each call is explicit and does not break if usings change, so I'll qualify both calls here and leave the arguments and pitch values untouched. Other files that call bare `EventManager` for audio still need a look. There is little to test beyond compiling and checking that ally and enemy scores still trigger their respective sounds.